The Android speech setup and recognition code misbehaves when something goes wrong. If the sphinx data folder cannot be created, the failure is reported but installation still goes ahead. If copying the sphinx asset files fails on the background thread, the exception is never caught and the caller never hears about it. Recognition results are also dropped, or the code crashes, when the recognizer returns strings without confidence scores. Setup failures should end setup and reach the caller once, with a readable reason. Recognized strings should still be delivered when no scores come with them.

Right now, when creating the sphinx data folder throws, the catch block calls InvokeCallback(false, "Failed to create sphinx data folder") and then carries on. The install thread still starts. InvokeCallback probably clears the callback after it fires, as the existing comment suggests, so anything the thread reports later goes nowhere. Returning straight after reporting is the simplest fix. Setup really has failed at that point, and going on only hides a second error.

The asset copy loop runs on the install thread and has no error handling. An asset that fails to open, a directory that cannot be created, or a failed write throws out of the thread. That probably crashes the app or fails silently, and either way the caller's callback is never called. I will wrap the copy loop in a try/catch. On failure it posts InvokeCallback(false, ...) through _handler with the exception message, then returns before the removal pass. Posting through the handler matches how the callback should be reached from a background thread. Returning early leaves stale files in place rather than deleting anything after a half-finished install. I am catching only around the copy, not the whole method, so the removal step keeps its current behaviour. Whether that step also needs guarding is worth a separate look.

In the results handler, nothing is raised unless both arrays are non-empty. GetFloatArray(SpeechRecognizer.ConfidenceScores) can return null when a recognizer gives no scores, and then probabilities.Length throws. Some recognizers return only strings, so valid results are lost. Now the only gate is recognized having items. When scores exist, pairs still go up to the shorter length, so 3 scores and 5 strings still give 3 results. When scores are null or empty, every string is raised with a score of 0. I chose 0 rather than a made-up confidence so consumers can tell "unscored" from a real value. Whoever reads RecognizedResult scores should still be checked to make sure 0 does not get filtered out somewhere unexpected.

Tests should cover these cases. With null scores and 2 strings, the handler gets 2 results scored 0. With empty scores, the result is the same. With 3 scores and 5 strings, the handler gets 3 results. With no strings, nothing is raised. For the install path, a failing asset open should produce exactly one false callback with the "Failed to install sphinx files" message. A failing folder creation should produce one callback, and no install should follow.